When a file name that includes a subfolder gets a numbered variant to avoid a collision, the subfolder is lost, so the numbered file lands in the wrong place. Moving or renaming a file has a second problem: it can target a numbered name instead of the requested path, and any failure is silently swallowed. Numbered names should stay in their subfolder, moves should land exactly at the requested destination, and errors should reach the caller.

In the collision-avoidance loops, `FileName` can carry a relative directory part. The loop builds `newFile` from only the bare name, the index and the extension, then combines it with `folder`. That drops the directory component, so a name like "sub/data.txt" becomes "folder/data1.txt" instead of "folder/sub/data1.txt". I keep the loop as it is but combine `Path.GetDirectoryName(FileName)` with the numbered name, falling back to an empty string when it returns null. Both branches have the same bug, so both need the same fix. A test should check that a numbered name keeps its subfolder, and that a plain name with no directory still works.

In the move routine, the destination is resolved with `GetFileName(pathNew, true)`. Judging by these loops, that flag probably picks a free numbered name rather than the exact path. The empty catch also hides any failure. A move should land exactly at `pathNew`, so I resolve it with `false` and pass `true` to `File.Copy` so an existing destination is overwritten. Rethrowing in the catch lets callers see failures. Callers that relied on silent failure still need a look. Tests should cover a move onto an existing file and a failing copy that now surfaces.